The object renumber settings loader no longer builds. Its version read still unpacks a pair from GetVersion and discards the first part, and it imports namespaces it no longer needs. It should take the settings version directly, so the file compiles and loads as before.

When the settings file exists, the loader currently reads its version with a tuple deconstruction, `(_, settingsVersion) = GetVersion(fileName, _settingsVersion)`, and ignores the first element. GetVersion now probably returns just the version number, so that deconstruction no longer compiles. The file also pulls in FenroNor.PlantProjectConfig.Managers and FenroNor.PlantProjectConfig.Util. The neighbouring settings files are dropping the same Util import, so those imports are probably unused or point at namespaces that are being reorganised.

I will assign the result of GetVersion straight to settingsVersion and remove the two imports. I will not keep a wrapper that rebuilds a tuple, because nothing used the discarded value. The rest of the method should stay as it is. That includes the rule that files from Version 19 to 20 have no version number at the root tag and therefore read as version 1. Any other callers of GetVersion still need checking. A test should load an old settings file without a root version and a current one, and confirm that each is detected with the expected version.